After a connection drops while a large send is still in flight and the client reconnects, the client can stop sending anything at all. The internal "send in progress" state stays stuck from the old socket. Separately, data queued by another thread just as a send finishes can sit in the queue unsent. Sends should keep flowing reliably across reconnects and concurrent sends.

Sending is gated by m_sendState: whoever sets it starts a BeginSend, and SendComplete keeps pulling from m_sendLoopBuffer until it is empty. Today SendComplete takes the next buffer under lock(m_sendLoopBuffer) but clears m_sendState only after leaving the lock. Probably a sender enqueues under that same lock and then checks the flag. If it slips in between, it sees the flag still set and does nothing, and then the flag is cleared with its data left in the buffer. The fix is to clear the flag inside the same lock whenever GetBuf returns null or an empty buffer. The other path that calls GetBuf, around the initial send, needs the same treatment. A plain reorder outside the lock would not close the window.

The second failure is on reconnect. If the socket is closed mid-send, EndSend throws into the catch and the flag is never cleared. Connect clears both loop buffers but leaves m_sendState alone, so it stays set for the new socket. I reset it to 0 there, next to the buffer clears. The test should connect to a listener that reads nothing and has a small receive buffer, send a multi-megabyte command, close the socket, then reconnect elsewhere and check that traffic still goes through.